Level selection fetches the Image component on the level-count object every time a level is picked, just to swap its sprite. Part of a wider cleanup of needless lookups, unused locals and redundant casts, this should hold the Image directly.

When a level is selected, both selection paths set SelectedLevel, update LevelsManager.currentLevel, and then call LevelsCount.GetComponent<Image>() to assign levelNames[level]. The component lookup runs on every click and hides what the field is really for. Only the sprite of an Image is ever used through it. I want LevelsCount to be typed as an Image so both paths assign .sprite directly. The rest of each path stays as it is: NamesandProblems and ShowPlayBtn are still called in the same order.

I need to change the field's declared type, which is probably GameObject today. Then the serialized reference in the scene probably needs to be reassigned, or at least checked. Any other use of LevelsCount in this class that expects a GameObject, such as SetActive, still needs a look and may need .gameObject. A quick check should confirm that choosing a level still shows the matching name sprite.